When a file is uploaded to the FTP server, the remote file name is always derived from the local file path. Any name given for the storage item is ignored. The upload should use that name when one is set and keep the current behaviour otherwise, so remote files arrive under their intended names.

The upload opens an FtpClient and builds the remote path with RetornaCaminhoRemoto. It passes the item's Directory and the local file path, then calls UploadFile with overwrite. This means the remote name always comes from the local file. A storage item that carries its own Name has that name ignored, probably because the local file is a temporary or differently named copy. I'll pass itemArmazenamento.Name as the second argument when it is not null or whitespace, and fall back to caminhoarquivolocal otherwise. This keeps the existing path for callers that never set a name. The null-conditional checks matter because itemArmazenamento itself may be null, and the Directory argument already allows for that.

RetornaCaminhoRemoto probably strips the input down to a file name, but I still need to check that it copes with a bare name as well as a full path. A test should upload with a Name set, upload again with Name blank, and assert the remote file name in each case.